The encrypt and decrypt routines use a placeholder key string written into the source. Every deployment needs its own key, and today setting it means editing and recompiling the code. Both routines should instead take the key from the application's configuration under the name "SecurityKey".

Right now both the encrypt and decrypt methods build a `System.Configuration.AppSettingsReader` and never use it. They set `key` to the literal "YOUR_KEY" before the optional hashing step. I'll read the key through that existing reader with `GetValue("SecurityKey", typeof(String))` and cast the result to string. That keeps the code the methods already set up, and it matches the passphrase in the other routines, which is also moving into app settings. The two methods have to read the same entry, or data encrypted by one can't be decrypted by the other. I'm changing both in the same way.

There are edge cases. `AppSettingsReader.GetValue` probably throws when the entry is missing, instead of quietly falling back. So each deployment's config file needs a "SecurityKey" entry. Data already encrypted with the old literal will only decrypt if that same value is configured. A test should confirm that a round trip through encrypt and decrypt works with a configured key, with and without `useHashing`. It should also check what happens when the entry is absent.